Installing IE Ink registers the bar for COM, but it writes none of the settings the bar reads at startup. The bar therefore has no install directory to work from. Installing should record those settings. Reinstalling must not wipe a Code value that is already stored.

Today the install step gets the assembly from Echo1KmToolBarAssembly and hands it to RegistrationServices.RegisterAssembly. It then calls InvalidateExplorerBarsList so Explorer picks up the bar. Nothing writes the bar's own settings under HKLM\SOFTWARE\Mellelia\IeInk. The bar probably takes its working directory from the DIR value there, for example where ink images get saved. Without that value it has nothing to use.

I'll keep the assembly in a local and use it twice: once to register it, and once to get the folder of its Location for DIR. I'll open the key with CreateSubKey, which opens the key or creates it, so a first install and a reinstall follow the same path. DIR is always overwritten, because the install folder can change between installs. Code is written as an empty string only when no value is present, so a value a user already has survives. The key is closed afterwards.

A test should commit the installer and then check two things: DIR equals the assembly's directory, and Code is empty on a fresh install. It should also preset Code, commit again, and check that Code is unchanged.